StopActivity checks that a key exists and then removes it as a separate step. This leaves a window where another thread can remove the same activity in between. I want the method to read as a single atomic operation. The behavior must stay the same: unknown or already-stopped keys return null, and a stopped activity is stamped with its stop time and queued exactly once.

StopActivity currently calls ContainsKey on _data, then TryRemove, and then checks the result for null. The comment already admits the key can vanish between the check and the removal, so the ContainsKey step adds nothing except a wider race window. The null check of info is what actually guards correctness. The outcome is correct but awkward. Two concurrent stops both pass ContainsKey, and only the one whose TryRemove succeeds stamps StopTime and enqueues. I'd rather express that directly.

I'll let TryRemove's return value decide everything. On success I set StopTime to customStopTime and enqueue into _queue. On failure the out parameter stays null, and that null is returned. This covers unknown keys, double stops and lost races in one path, with a single dictionary access. Nothing outside this method changes. A test should pin down that stopping returns the info with StopTime set and enqueued once, that a second stop or an unknown key returns null without enqueuing, and that concurrent stops of the same key enqueue exactly once.